When the world's left edge is at a negative x, the computed visible width is wrong: it adds the two edge coordinates instead of measuring the distance between them. For example, edges at -300 and 326.6 give 26.6 instead of 626.6. Anything sized or positioned from that width goes wrong. The width should be the true span between the edges.

In GameManager, after exactMidPoint is computed from realBoundsOrigin and realBoundsTopRight, the branch for realBoundsOrigin.x < 0 sets unitsOnScreen to realBoundsTopRight.x + realBoundsOrigin.x. With a negative origin, that sum is the two edges added together, not the span. The existing comment even admits this: -300 and 326.6 yield 26.6. The width is the distance between the edges, so this branch should subtract the origin from the top-right x. For a negative origin, that equals adding its magnitude.

I'm keeping the change to that one expression and rewriting the comment to state the correct span, 626.6 for the example. The else branch for a non-negative origin is not touched here. It still needs a look to confirm it also measures the span. If it does, the conditional could probably go away, but I'm not folding it in blindly. A test should pin down that edges at -300 and 326.6 give 626.6, and check a non-negative origin as well.